In the main lobby, three things misbehave. Cancelling the settings password prompt leaves the prompt and its error message on screen. Returning from settings leaves the settings panel visible over the lobby buttons. The hidden password-reset gesture does not work the first time. Each should leave the lobby in a clean state.

ExitPassword only plays the click sound and switches back to BGM_A08. It never closes InputPassObj or PassError, so a cancelled prompt, or a stale error from a wrong entry, stays up. The next GoSetting then opens over leftover state. The SETTING_RETURN branch turns ButtonPage, IntoTheme and SystemSetBtn back on but never turns SystemSeting off, so the settings panel lingers. I'll hide those objects right where the flow ends, rather than relying on whatever opens the next screen to tidy up. Hiding them again is harmless if they are already off.

Hide_O_Time starts at 0. HideReturnPass probably treats it as the time window for the next tap, so on first use the window has already run out. The early taps then restart the count, and a normal run of taps never reaches the reset. Starting it at 2.0 should let the first attempt count. I still need to check how HideReturnPass uses it, so I don't also widen the "too slow" case. Tests should cover these cases:
- ExitPassword after a wrong entry leaves both the prompt and the error hidden.
- A second wrong entry still shows the error.
- Setting_Return hides SystemSeting.
- The first reset attempt restores "0000".
- A pause mid-sequence still starts the count over.